The test project defines the same recursive helper for walking a form's child controls in two test classes, as private copies. This is duplicated test plumbing. Keep a single definition that both test classes use, with no change to what the tests check.

This test class has a private static Controls method. It flattens a control tree by concatenating each child with its own descendants. The test uses it inside a BeginInvoke callback to find the form's controls, and it does so before checking whether the form is an ImportExcelTableForm. HVAC012Tests has an identical private Controls helper. Keeping two copies invites drift, and there is no reason for them to differ.

I plan to make the HVAC012Tests version internal, delete the local copy, and have the callback call HVAC012Tests.Controls(form) by its full name. I am not adding a new shared utility class, because one existing home is enough for two callers. Both classes live in the same test project, so internal access is enough. After the change I should check that no other call to Controls remains in this file. The helper's behaviour is the same, so the existing dialog test still covers it.